The TCP yard peer class is hard to read and maintain. Its 100 ms reconnect pause is unnamed, or sits behind a constant whose name suggests a receive size. Timeouts and header offsets are written in hex. The log category "TCP" is repeated by hand everywhere. Locals have meaningless names like flag, messageData, exception3 and m. Log lines are built through string arrays. Please make this class read clearly and match its sibling peers, without changing any behaviour. Connect, reconnect and framing timing, log text and telegram parsing must stay exactly the same.

Right now TcpYard declares a constant CONSTRCVSIZE of 100. Nothing in this class uses it as a receive size. The reconnect path sleeps a literal 100 ms before calling SocketConn again. A sibling peer uses its CONSTRCVSIZE as exactly that reconnect wait, and even carries a comment explaining the mismatch. I'll rename the constant to CONSTRECONNWAIT and use it for the sleep in Reconnect. I'll do the same in PlcCollisionDetection and the other peer, so all three read alike and the 100 ms value stays the same.

Several numbers are written in hex, and the existing comments have to translate them. That covers SendTimeout = 0x1388, the 0x3e8 retry sleep in SocketConn, and the Substring(intStart, 0x1e) and Substring(0x1a, 4) header parsing in RcvMsgEdit. I'll write them as 5000, 1000, 30 and 26 and shorten the comments to match. The framing rule stays the same: the length field is characters 26 to 29 of the 30-character header, and the full telegram is that length plus 70. The header search uses literal "YPSCS" and "YPSCR" even though HEADER1 and HEADER2 hold those exact strings. I'll switch to the constants. I'll also drop the redundant ToString() on strRcvBuf, which Substring and IndexOf already treat as a string.

Every log call passes the literal "TCP". The other TCP peer already routes through a TASK field set to "TCP", so I'll use TASK here too. Before relying on it, I need to confirm that TcpYard declares TASK with that same value. Otherwise the log category changes, and any log filtering or file routing keyed on it changes with it. The same applies to the PLC collision class, whose literal is "PLC CD". Its TASK has to carry that value, or its logs will move.

The rest is local cleanup. I'll remove Message.ToString() and StackTrace.ToString(), since both are already strings. One small side effect is worth noting. A null Message or StackTrace used to throw inside the catch block, and now it just concatenates as empty, which can only make the handlers sturdier. The string.Concat over a string array in SocketSend, the receive loop and RcvMsgEdit becomes plain concatenation with identical pieces and order. The padding stays the same too: PadLeft(3) on the size, and PadRight(20) on the type text returned by TcpRecvLog and TcpSendLog.

I'll also rename unclear identifiers. messageData becomes strMsgType where it holds the message-type label, and strHeader in RcvMsgEdit where it holds the 30-character header. flag becomes bStarted in Start, and exception3, exception5 and m become e. I must check that no name collides in scope. The SocketRecv handlers are separate catch blocks, so reusing e there is fine. RcvMsgEdit must not already declare a strHeader local. HmiRecv and SocketSend lose their pointless temporaries, transMsg and starIndex.

Nothing here should change observable behaviour, and the tests should lock that down. A send through SocketSend should produce the same log line, "송신 …" padded to 20, then " SIZE[" and the right-aligned length. YPSCR07 must still go to the interface log. A received telegram whose header carries "0120" must still be cut at 190 bytes and forwarded only when characters 70 to 75 match Common.strCraneNo. Buffers holding both headers should start at whichever comes first, and buffers with neither should be dropped. Start should still return false when already running. The connect retry interval, the send timeout and the reconnect wait should keep their current values.